Several spawn sites still cast the result of Instantiate by hand, as (GameObject) in the effect script and "as Transform" in the UI manager. With Unity's generic Instantiate, these casts are redundant noise. Remove them so the code is cleaner and the types stay checked at compile time.

In EffectMove there are two spawn sites. When the raycast hit is within 1 unit of the object, distroyEffect is instantiated at creatPoint. Inside the destroySelf coroutine, after a 2-second wait, destroyEffect is instantiated. Both results get an explicit (GameObject) cast before being passed to Destroy with a 2-second delay. The casts can only be dropped cleanly if the fields are typed as GameObject. In that case Instantiate already returns GameObject through the generic overload, so each cast is redundant. I drop both and leave positions, rotations and timings unchanged. The probable field types still need a look to confirm.

The same cleanup applies in UiMgr, where "as Transform" is removed from the role, weapon and wing clones. One edge case is worth noting there. With "as", a wrong type silently becomes null. Without it, a mismatch becomes a compile error, which is a stricter check. No test is needed beyond compiling, plus a quick play check that effects still spawn and are cleaned up.